The view-lookup tests do not match the screens they cover. The state wizard screen's view is checked in the template-screen test, and nothing checks that an editor with no view of its own is shown by its base's view. The common view-lookup tests should cover both.

In ReportingCommonTests, the view-lookup test walks a list of view models and asserts that UIAssemblies.FindViewType maps each one to Valvobex.Reporting.Common.UI.Views plus its name with "ViewModel" replaced by "View". StateWizardViewModel follows that naming rule but is missing from the list. Its only check sits in the other test project's ViewLookupTests, alongside the template screen. Because it is a plain name-based match, it belongs in the common list. I move it there and take it out of the other test, which now covers only 012's template screen and the busy window. I rename that test and update its summary to say so.

The list loop cannot cover a view model with no view of its own, because the loop expects an exact name match. For ExplorerEditorViewModel I add a separate assertion that the lookup falls back to its base's view, ClientEditorView. I write a comment next to it explaining why that view model is not in the list.